When the remote product data update runs and one row fails, the stored sync point still advances past it, because later rows keep moving it forward. The failed product is then never fetched again. The user also sees "更新完成" even when rows failed. I want the sync point to stay before the first failure so a refetch brings that row back. When something failed, the user should be told to fetch again and re-review.

Right now the loop over dtUpdate builds, for each row, one command. That command holds the product update, the insert guarded by NOT EXISTS, and an update of jxc_s_keyvalue that sets the RemoteTimestamp to that row's time. If the command throws, the catch logs the SQL and the loop moves on. The next successful row then writes its own later timestamp, so the failed row falls behind the sync point and is lost. MessageBox.Show("更新完成") runs regardless.

I'll track a failed flag across the loop and set it in the catch. Once it is set, later commands skip the keyvalue update. The sync point then stays at the last row that succeeded before the first failure. I still want the remaining rows applied rather than aborting, and an existing GoodCode re-fetched later is just updated again, so that is harmless. The ?SyncTimestamp parameter can still be added when the keyvalue statement is dropped. I'm assuming an unused parameter doesn't break the command, but that needs a check with this provider. This only works if rows are processed in ascending yq_sync order, which probably holds from the fetch but needs a look. The final message becomes "部分商品更新出错，请重新获取后审核" when failed is set. A test should make a middle row fail and confirm two things: RemoteTimestamp equals the preceding row's time, and the later rows are still written.